Callers of the Osdm wrapper have no way to navigate a component's topology from managed code. Given a Component, they cannot get its child components, parent components, instances, coordinate systems or its content. The native C API has queries for all of these, but the .NET layer does not expose them. As a result, anyone who needs to walk an assembly tree has to drop down to unmanaged calls. Component should offer managed navigation for these relationships, returning the library's usual typed wrapper objects and reporting native failures the same way other methods do.

Component today wraps a native partner through getPartner() and offers a set of members. It exposes nothing for traversing relationships, even though the native side provides CAPI_InqComponentChildren, CAPI_InqComponentParents, CAPI_InqComponentInstances, CAPI_InqComponentCoordinateSystems and CAPI_InqComponentContent. I am adding matching accessors to the neighbouring classes in the same pass: Body, Shell, Face, Loop, Wire, Attribute, Entity, and Document3D's root component. Component therefore needs the same treatment so that a caller can start at Document3D.InqRootComponent and walk the whole structure.

I want every class to follow one pattern, so the wrappers read uniformly. First call the Module1 entry point with getPartner() and an out IntPtr or IntPtr[]. On any result other than CAPI_SUCCESS, hand it to Module1.aeq with a message of the form "Error in Component.InqChildren". Then turn each raw pointer into a managed object through UniqueBase.createObject with a cast to CAPI_UNIQUE_BASE*, and down-cast it with `as` to the expected type. Multi-valued results go into the existing typed array wrappers: ComponentArray for children, parents and instances, and CoordinateSystemArray for coordinate systems. Content is a single ComponentContent. I call GC.KeepAlive(this) after the native call and before returning, so the managed owner cannot be finalized while its partner pointer is still in use. The methods are virtual and unsafe, like their siblings.

A few edge cases need care. Using `as` means an unexpected native type yields a null slot rather than a cast exception. That is lenient, but it matches the other classes. If aeq returns instead of throwing, items may be null and items.Length would fault. I am assuming aeq throws on failure, and that needs checking. An empty native list should produce an empty array wrapper, not null. For InqContent I do not add a zero-pointer check the way Face.InqTesselation does. I need to confirm that createObject copes with a null pointer, or else decide that content is always present.

Tests should build a small assembly and check several things. InqChildren and InqParents should be mutual inverses. InqInstances should return Component objects. InqCoordinateSystems should return a CoordinateSystemArray whose count matches the native count. InqContent on a leaf component should return a ComponentContent. A leaf component should give an empty children array, and the root should give an empty parents array. The tests should also confirm that a failing native result surfaces through aeq with the expected message text.